When a whole word (for example, a predicted word) is picked, the phrase display runs it into whatever comes next, so "hi" followed by "ok" reads as "hiok". Only directly typed keys should join together. Separately, clearing the text leaves the old predictions and remembered recent words in place, so the suggestions shown after a clear still refer to text that is gone.

TextWriter and the second, similar builder both keep a `space` string for the separator before the next slot. After each item they set it to empty when the slot's Type is SlotType.Word or SlotType.StandardKey, and to " " otherwise. That is why a Word glues itself to the next item. StandardKey slots are individually typed characters and do need to join to form a word, but a Word is already complete and should be followed by a space, just like letters and punctuation. So I drop Word from the condition in both places and keep the StandardKey case. Both must change together, or the two outputs will disagree. I also update the summary comment and its example. The new-line exception should be unaffected.

In the clear routine, resetting `_filter` and calling Writer.Clear() leaves `_TipsRetrieved` true and the predictor's recent-word state untouched. I set the flag back to false and call Predictive.ResetWords(), which probably causes tips to be fetched again for the empty text. Tests should check that Word "hi", Letter ".", Word "ok" gives "Hi. Ok", that consecutive StandardKey slots still join, and that after a clear the tips are no longer marked retrieved.